The numeric-only text box fights the user while they type. With MinValue 10, typing "15" fails because the "1" is immediately replaced with "10". Typed characters are also judged as if they were appended at the end, ignoring the caret and any selected text. So inserting a digit mid-number or typing over a selection can be accepted or refused wrongly. MaxChar also lets one extra character through. Typing should be judged by the text it would actually produce. The minimum should still hold once the user is done, and MaxValue should keep clamping at once.

Right now NumberOnlyTextBox_TextChanged parses the text as an int, or failing that as a double, and clamps to both MaxValue and MinValue on every change. Writing Text raises TextChanged again, and that second pass finds the value in range. Clamping to the maximum mid-typing is fine, because adding digits to a positive number never brings it back down. Clamping to the minimum is wrong, because every multi-digit value passes through short prefixes that are below it. So I keep the MaxValue branch as it is and make the MinValue branch apply only when !IsFocused. I also hook LostFocus to rerun the same handler, so the minimum is enforced when the user leaves the box. Programmatic sets while the box is unfocused still clamp immediately. I pass null as the event args. The handler probably never reads e, but that needs a look. I also need to confirm that IsFocused already reads false when LostFocus fires. Otherwise the rerun would skip the minimum.

TextBox_PreviewTextInput checks IsNumber(this.Text + e.Text), which is only right when the caret is at the end with nothing selected. Replacing a selection or inserting in the middle gives a different string. Instead I build the candidate by removing SelectionLength characters at SelectionStart and inserting e.Text there, then test that string. The same candidate fixes MaxChar. The current check, Text.Length > MaxChar, looks at the text before the input, so a box holding exactly MaxChar characters still accepts one more. Comparing the candidate's length against MaxChar refuses exactly the input that would exceed the limit. It also still allows typing over a selection when the box is full.

Separately, the OnDragOver override ends by calling base.OnDragEnter, which is the wrong base method. It should call base.OnDragOver. The sibling numeric box gets the same three fixes so the two stay consistent.

Tests should pin down the following. With MinValue 10 and focus held, typing "1" then "5" yields "15". Leaving focus on "5" turns it into "10". With MaxValue 100, typing "150" still becomes "100" immediately. Inserting a digit mid-text and typing over a selected range are judged by the resulting string. At MaxChar characters, plain typing is refused but replacing a selection is allowed. A leading "-" remains rejected.